Opening the reprint page for a trip can fail, for example on a bad URL or when no browser is available. When it does, the error is lost or crashes the app instead of being reported. The user should see an "Attenzione!" alert carrying the error message.

The code awaits ViewModel.RecuperaPaginaRistampaViaggio() inside a try block. It then posts Browser.OpenAsync to the main thread through Device.BeginInvokeOnMainThread with an async lambda. Nothing awaits that lambda, and it runs after the surrounding catch has already been left. Any exception from new Uri or from OpenAsync therefore escapes the outer handler and is probably unobserved or crashes the app. Moving the browser call out of BeginInvokeOnMainThread is not an option, because the posted call probably exists so the loading dialog can close first. So the lambda needs its own try/catch, and the catch shows DisplayAlert("Attenzione!", ex.Message, "OK") on the page, matching the outer handler's style.

The same pattern probably appears on other pages, including one that passes BrowserLaunchOptions. Those need the same treatment, and each deserves a short comment explaining why the inner catch exists. A test should force OpenAsync or the Uri constructor to throw and check that an alert appears with the exception's message.